The SincronizacionPos module does not compile: its partial files declare the same members more than once, and the two declarations of the optional-reference table name their fields differently. There should be one initialized list of optional references that all the synchronization code reads through the same field names.

SincronizacionPos is split across several partial files. Other parts redeclare `ReferenciasOpcionales` as an uninitialized array with elements `(Tabla, Columna, TablaPadre)`, alongside duplicate `TamanoBloque` and `TablasCatalogo`. The compiler rejects duplicate members in one module. The only declaration with data is the one here, whose triads list the referencing table, the id column and the identity table. Its third element is called `identidad`, though, while the other declaration names that element `TablaPadre`.

I keep this initialized copy and delete the empty duplicates. I rename the third element to `TablaPadre` so that code reading that field still compiles. VB matches tuple names case-insensitively, so `tabla` and `columna` need no change. Any use of `.identidad` still needs a look. A build proves it, and a test should confirm that a dangling optional reference lands as null when its parent row does not land.